Several spots in the Android activity store a value in a single-use local variable only to pass it straight into the next call. Examples are the checked-button index during save and restore, the difficulty used to pick a toggle button, and the difficulty passed to the history control. This clutters the code and mixes indentation styles. The task is to tidy these spots without changing behaviour.

In four places the code assigns a value to a local and uses it once on the next line. These are iIndex from bundle.GetInt(KEY_BUTTON_CHECKED, -1), iButtonChecked from getButtonCheckedIndex() in OnSaveInstanceState, enDiff from oGameParameters.Difficulty before the switch, and enDiffChecked from getDifficulty() before _hcHistory.Populate. Several of these lines are indented with spaces while the tab-indented code around them uses tabs. None of the locals is read again in the lines I can see, so I can put each expression straight into its call. I'll also indent those lines with tabs. That keeps the methods shorter and gets rid of names like iIndex that add nothing.

Inlining keeps the order and number of evaluations the same. Each expression is still evaluated exactly once, at the same point. That holds for the bundle read, the save path, the switch over oGameParameters.Difficulty and the Populate call. The -1 default is kept. I'll check that no later code in those methods refers to the removed locals. No other file needs to change. A test should confirm the behaviour is unchanged: saving and restoring instance state keeps the checked button index, and the correct difficulty toggle and history contents still show.